The quest stage data has no named values for two numeric fields. One is the stage enemy "appear" setting, where group enemies appear together through a flag switch. The other is the door open/close triggers. Code that reads these fields must compare against bare integers, which is unclear and error-prone. Named values are wanted.

In QuestGenerateModel, Stage and its nested Door class carry numeric fields whose meaning lives only in convention. For Enemy.appear, zero means nothing special, and another value means group enemies appear together via a flag (Refer.AppearCondition.FlagSwitch). For open0/close0 on a door, the number says what opens or closes it: defeating enemies, a switch, a timer in seconds, passing an event, and so on. Callers probably test raw numbers today. I'll put the enums next to the data they describe: Stage.Enemy_appear (none, group) and Door.Type (NONE through PASS_EVENT, values 0 to 5). I won't move them into Refer, because they belong to this serialized model.

The ordinal values must stay exactly as the data expects, starting at 0. Door values 6 and up are Door's own judges, and I'll note that in the comment rather than enumerate them. The serialized fields stay ints, so stored data isn't affected. A test should pin down that each enum member's integer equals the value the data uses. Callers that compare bare numbers still need a look so they can switch to the names.